The track bar thumb is now painted as a flat black block instead of a raised, bevelled part. The rendering test still expects bevel edge colours, so it fails. It should instead confirm that the thumb is filled solidly and exactly within its bounds.

The rendering test draws the host to a bitmap and samples the thumb's left and right edges five rows down. It expects SystemColors.ControlLightLight on the left and ControlDarkDark on the right, which is the raised border that RenderRaisedPart used to draw. PaintThumb in NTrackBarElement now fills the thumb bounds with Brushes.Black, and RenderRaisedPart is leaving the theme renderer. No bevel is drawn, so both edge assertions fail. Checking for some other bevel makes no sense now. The test should describe the flat fill as it is.

I first pin the thumb size to 11 by 22 so the sampled coordinates mean what I think they mean. Rectangle.Right and Bottom are exclusive, so the last filled pixel is at Right − 1, Bottom − 1. I check that pixel and the top-left corner for black, which covers both ends of the fill span. To catch a fill that spills past the bounds, I sample at t.Right, one column outside, and assert it is not black. That point should probably land on the red shaft or the slate-blue background. The tick counting below the thumb stays as it is, since PaintTicks is still called after the shaft fill.